Several property accessors in our message wrapper classes, such as WebUI_CoreUI1_WarehouseRescueMsg and WebUI_ToolTable_StatusMsg, name a local variable `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors. When we build with a newer language version, these accessors draw diagnostics or risk binding to a compiler-made backing field instead of native memory. We want the accessors to compile cleanly under newer language versions and still behave exactly as they do now: reading and writing the value in native memory at the field's offset.

Each accessor on WebUI_CoreUI1_WarehouseRescueMsg (for `_isShow`, `_current` and `_max`) follows the same steps. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr`, and stores the result in a local called `field`. It then dereferences that local as `bool*` or `int*` to read or write. Per the comments, the native getter and setter are never run.

The trouble is the local's name. In newer C# versions, `field` inside a get or set accessor can mean the compiler-made backing field of the property. Declaring a local with that name inside an accessor is at best ambiguous. It probably produces a diagnostic, and it would become a real behaviour change if any use ever bound to the keyword. If that happened, the property would quietly gain a managed backing field. Reads and writes would go to that managed storage and never reach the native object, and nothing would crash to show it.

I plan to escape the identifier as `@field` everywhere: in the declaration and in every dereference. This keeps the name and the generated code the same. It only tells the compiler this is an ordinary identifier, not the contextual keyword. The code itself suggests two other options. One is to rename the local to something like `ptr`. That works, but it changes more text across a very large number of near-identical accessors, and it breaks the uniform pattern other tooling or readers may expect. The other is to pin the project to an older language version. That postpones the problem and blocks newer language features for the whole project, so I reject it.

The edge case that matters is completeness. If even one use of `field` in an accessor is left unescaped while its declaration is escaped, that use may bind to the synthesized backing field. It would compile and silently read the wrong storage. So both lines in every getter and setter need the change together. The escape must also cover the pointer-typed variant: some classes declare `byte* field` from `.ToPointer()` instead of an `IntPtr`, and some add an `(int)` cast on the offset. The fix is the same either way. String fields that pass `*(IntPtr*)field` to `Il2CppStringToManaged` need it too.

The same pattern appears in many other classes, including WebUI_ToolTable_StatusMsg and the ReduxUI classes with `_toolsetTimeScale`, `_predictionText`, `_predictionLevel`, `_predictionListJson` and the clock properties. All of them need the same treatment. I still need to search the whole project for any remaining unescaped `field` locals inside accessors, including setters I haven't opened yet.

A test should pin down that behaviour is unchanged. Setting a property through the wrapper must change the value seen at the native offset, and reading must return what native code wrote there, for bool, int, float and string fields. It should also confirm that no managed backing field appears on these types, for example by checking through reflection that the wrapper gains no extra instance field. Finally, the build should pass under the newer language version with no diagnostics about `field`.